The validation messages for patrol inspection bill details reload the parent bill from the database by id whenever the detail's parent reference is empty. We want these message builders to rely only on the detail's own parent bill, without that extra lookup.

Today each MessageBuilder for PatrolInspBillDetail rules reads detail.PatrolInspBill. When that is null, it falls back to RF.GetById<PatrolInspBill>(detail.PatrolInspBillId). It then passes the bill's DetailList to BillBaseController.IndexOfDetails to compute the line number among details with the same CheckTag. I want this file's two rules, for the missing defect description and the missing defect code, to use detail.PatrolInspBill directly. The sibling rules elsewhere (no inspection result, at least one sample value, defect count versus inspected quantity, and the rule that also shows the process name) get the same treatment.

The risk is that a detail validated without an attached parent now throws a null reference inside the message builder. That is probably the intended contract, but I still need to check that every validation path attaches the parent before the rules run. The fallback also fetched a persisted bill whose DetailList might not match the in-memory details. A test should validate an in-memory bill and confirm each message reports the right line number.